Two logger behaviours have no test coverage today. First, a CSV logger with `UnlimitedLogFiles` turned on should keep every rotated file rather than pruning down to its configured file count. Second, a logger that `CSVLogUtil` creates for an unknown name should honour its own `<name>_CSV_DEBUGLEVEL` value under the instance's EventManager registry key. Calling `ResetLogParameters` should pick up a change to that value at runtime. Both behaviours need to be pinned by the existing rotation and registry tests so later changes cannot break them unnoticed.

The rotation test builds two loggers. `gz` compresses rotated files. `ren` is built with `DoCompress = false`. The test then checks what is left in each folder. Nothing exercises `UnlimitedLogFiles`, so the retention cap could quietly start applying to it. The registry test writes only `dEVLOGDIR` under the EventManager key. It then checks that `getLogger("Unknown")` returns a logger with the right `Application` and that `Unknown.csv` appears. That proves the folder is read from the registry, but not the debug level, and not whether a reset re-reads it.

For retention, I add a third logger in its own "keep" folder. It uses the same arguments as `ren`, so its last constructor argument is 1, which is probably the file-count limit. I set `UnlimitedLogFiles = true` and feed it the same 13 big lines as `gz`. After disposal I expect four files. Each logger gets its own folder so the existing `gz` and `ren` counts stay unaffected. Disposing before counting matters, because disposal probably flushes or closes the last file.

For the debug level, I set `Unknown_CSV_DEBUGLEVEL` to "2" before the logger is made, then write a level-2 line and a level-3 line. Only the level-2 line should land. Next I change the registry value to "3", call `ResetLogParameters`, and write another level-3 line, which should now land. To change the value mid-test, the key can no longer be closed by a `using` block right after setup. I hold it open and dispose it in the `finally`, ahead of `DisposeInstance` and the subtree delete. I turn `DisableAsync` on while writing so the file content is deterministic, and turn it back off before reading.

The assertion compares the whole file. It must hold exactly the quoted "level two" line and the quoted "level three after reset" line, in that order and with no header. That checks the filtering and the reset together, and it also catches a reset that duplicates or drops lines. I drop the plain `File.Exists` check on `Unknown.csv` because reading the file covers it.